The station test classes that derive from StationTest are hard to read. Every fixture helper call has to be written as a static Kit call, and the station instance `s` has to be passed in again each time. Examples are Kit.Child(Room, …), Kit.Prop(s, …), Kit.Sound(s, …), Kit.Tap(s, key) and Kit.Heard(ring, …). This boilerplate buries the actual scenario in tests like the fire alarm test. We want these helpers callable directly by their existing names from inside any StationTest subclass, with the station implied. The goal is shorter tests and unchanged test behaviour, for the fire alarm, fire fighting, vehicle and gym tests and the others.

The fire alarm test builds most of its scene through the static Kit helpers. It creates children under Room, props such as ControlRoomPC and GaragePC positioned with At, sprites, sounds, a tappable AlarmButtonSound key and a sleeping Person. It then asserts through Kit.Heard, Kit.Audio, Kit.Plays and Kit.Tap. Thirteen of these calls thread `s` through explicitly even though each test already owns exactly one station in that field. The same pattern repeats in the J19, J20 and J17 test classes, so the noise is structural rather than local to one file.

The cause is that Kit is a free-standing static class with no link to the fixture. The base class StationTest already exposes Build, Room, At, s and Station. The natural fix is to give StationTest protected helper methods with the same names as the Kit ones. Helpers that currently take the station would drop that parameter and use `s` themselves: Prop, Sound, Tappable, Person, DropOn and Tap. Helpers that never took the station, such as Child, Sprite, Particles, Heard, Audio, Plays, State and Z, would simply be available unqualified. The alternative of a `using static Kit` import would remove the prefix but still leave `s` repeated in every call. That fails the part of the task about implied station context, so I am putting the helpers on the base class.

Mostly this is a mechanical rewrite in each test. One thing needs care here: the fire alarm class has a local Radar(name, count) method that calls Child inside a loop. It has to resolve to the inherited helper, which works as long as no local member named Child shadows it. Another is the name Sprite. A method called Sprite on the base class sits next to the UnityEngine Sprite type, which this very test uses through face.NormalEyes and Station.Art. In expression position, `Sprite(Room, …)` binds to the method, but I want to confirm it does not confuse declarations elsewhere. Similarly, Audio and Particles must not clash with anything the tests import.

Overloads have to survive the move. Child is called with a Transform and with components, with and without x/y offsets. Sprite takes an optional enabled flag, passed as false for Flash here. Tappable has optional width and height arguments in the vehicle and gym tests. The base-class wrappers need matching optional parameters so that every existing call site keeps its exact arguments. I will delegate to Kit rather than duplicate logic, and I need to check whether Kit has other callers before deciding whether it stays public.

Not every call moves. Station.Slot, Station.Art and Station.Child stay on Station, and s.Tap and s.Drag with raw positions stay on the station instance. EngineHost.Step and Run are untouched. Only the Kit-prefixed calls change, and every other StationTest subclass needs the same sweep so nothing still references the helpers with the redundant station argument.

No new test is needed, because the existing scenarios are the check. In the fire alarm test, the sleeper's eyes must still close after DropOn. After 0.5 s the flash and radar must still be off, and after a further 0.6 s the bell ring must be heard at volume above 0.9. The garage PC must turn everything off and play "Bell end" exactly once. Two taps on the key must still register one "Key on" and one "Key off". If all the converted suites pass with identical assertions, the refactor preserved behaviour.